When a user reports an incident, the mail sent to support always contains the current session's log. If a specific log has already been prepared for the report, for example one from the session where the problem happened, it is ignored. Support should receive that prepared log when there is one and the session log otherwise, so they can diagnose the right run.

LogSend waits for bgwMainMail to be free, then builds logMailContainer. The subject carries the licence mail, the app name and the version. The body holds the user comments, OS, language prefix and then LogRead(1). So the body is always tied to the live session's log. A log that some earlier step put into lastLog never reaches support. That is the gap: the incident window may be reporting a different run, and the body should reflect it.

The smallest fix is to keep the body layout and choose the log text at that one point. If lastLog has content, use it; otherwise fall back to LogRead(1). Len returns 0 for Nothing, so an uninitialised lastLog also falls back cleanly. The other option is to make LogRead aware of lastLog, but that would change every caller, so I'd rather keep the choice local. The summary comment should describe the new behaviour.

Two things still need a look. First, where lastLog gets filled. Second, whether it should be cleared after sending, so a stale log isn't resent later; that probably lives elsewhere. A test should cover both cases: a non-empty lastLog ends up in the body, and an empty or Nothing lastLog yields the LogRead(1) content.